The order subtotal calculator in the terminal's order logic does not compile against the current shared types. It still refers to the old terminal-option enum and an old order error code, it rounds the VAT penny total in a way the compiler rejects, and it assigns wide subtotal differences to int fields without a conversion. Some callers also pass fewer arguments than the subtotal and discount helpers require. The file should build again and keep its current behaviour: the same subtotal results, the same VAT rounding, and the same out-of-range check.

Today the gratuity, service charge and related total helpers each end with the same guard. In VAT mode they replace the total with the rounded penny value from vatTotal.ToPennies, scaled by the divisor for order.EnterpriseDecimalDigits. They then throw InvalidCheckOrderOperation if the total is above 2000000000 or below -2000000000. GetSubtotAmount switches on theType. Case 24 consults three terminal options through _configurationProvider.GetTerminalOption, casting members of TerminalOptions to int. The gratuity and service sections compute grat_non_incl_total and service_non_incl_total as the order's set subtotal minus the included total.

None of this builds against the current shared types. The option enum that exists is TerminalOptionValue, not TerminalOptions. The error code set has OrderMaxExceeded rather than CheckAmountExceeded. The ToPennies result probably does not map cleanly onto a single Math.Round overload, so the call is rejected. The two subtraction results are probably long, and the compiler will not narrow them into the int locals implicitly. Elsewhere, callers invoke GetSubtotAmount without a subtype and CALC_SUBTOT_disc_amt_net without a discount id. That is probably how the sibling order-logic files and the kitchen code were written against the same API.

I keep the fixes minimal and behaviour-preserving rather than reshaping the calculations. I cast the ToPennies result to decimal so Math.Round picks the decimal overload, then cast to int as before. Decimal rounding avoids the surprises a double path could add. I considered changing the locals to long, but they feed int-based totals and the range check already reasons in int terms. So I make the narrowing explicit with an int cast. For callers I give theSubtype a default of 0 in GetSubtotAmount and theDiscID a default of 0 in CALC_SUBTOT_disc_amt_net. This beats adding overloads or touching every call site, and 0 reads as "no specific subtype or discount". I still need to check that the switch branches treat a zero subtype as the unfiltered case.

Case 24 now reads FutureIntegration_DCOLumbusLoyalty, HotelCompTaxExempt and PensionerCompTaxExempt from TerminalOptionValue. The enum notes that numeric values do not always match the name, and these three sit in the free block from 1900. So the stored numbers behind them may not match what configuration actually holds, which is worth confirming. A similar rename, from TermOptTypes rather than TerminalOptions, affects ReduceDefAccruals in the revenue code. The TerminalOptions rename also affects SendOrdersToKitchenPrinters, DoNotSendToVideo and RetryFailedPrints in the kitchen scheduler. Those files also move to new OrderStatus and KpItemType member names and to a different 86ed error code, and they need the enum members declared alongside.

For edge cases, the int cast on the gratuity and service differences silently wraps if the difference leaves int range, whereas it used to be a compile error. In practice the set amounts should stay well inside the ±2000000000 guard, but it is worth knowing. The VAT rounding with decimal uses banker's rounding by default, as Math.Round does for double. So half-penny cases behave the same as a double round would, as long as the value is exactly representable. Negative VAT totals from refunds round symmetrically.

Tests should pin down four things. First, a VAT order whose tax total rounds at a half penny, checking the resulting total. Second, a total beyond 2000000000 in either direction, checking that InvalidCheckOrderOperation carries OrderMaxExceeded and the same message. Third, case 24 with the loyalty option on, checked with each comp exemption on and off. Fourth, GetSubtotAmount called with and without an explicit subtype, which must return identical results for subtype 0.